The windmill in the demo scene spins through an obsolete rotation call, `RotateAroundLocal`, and the player test only checks that its rotation changed at all. It should spin about its own forward axis at the configured speed using the supported API. The test should confirm that rate, so a wrong axis or speed gets caught.

When `RotateObject` has no `Orbit_Center`, it calls `transform.RotateAroundLocal(transform.forward, ...)`, which is deprecated. I am switching to `transform.Rotate(Vector3.forward, Time.deltaTime * rotateSpeed)`. `Rotate` defaults to local space, so `Vector3.forward` already means the object's own forward axis. Passing `transform.forward` there would give a world-space vector read as local, and once the object is tilted that spins it about the wrong axis. The orbit branch stays as it is.

The present test stores `mill.rotation` up front and asserts only that it differs later. That passes for any rotation, including one about the wrong axis. I want to measure instead: read `mill.eulerAngles.z`, wait one second with `Play.Wait(1)`, and assert a gain of 45 degrees to one decimal place. That figure probably matches the windmill's `rotateSpeed`, which I still need to confirm in the scene. One risk is euler wrap at 360, which would make the difference jump by a full turn. If that shows up, I will compare angles with `Mathf.DeltaAngle`.